When an order id is passed in and no matching row exists in the visible orders or order-items grid, looking up its order type throws instead of continuing. Lookups for missing or unloaded orders should fall back to an "unknown" order type without crashing.

When the input is an order id, the code finds the matching row with FirstOrDefault in dgvOrders (by UniqueColumnName, reading "orderType") or in dgvOrderItems (by "orderID", reading "itemOrderTypeName"). Because the chain uses ?., the result is an int? that is null when no row matches, for example when the order is filtered out or not loaded yet. The explicit cast of that null int? to orderTypeEnum throws an InvalidOperationException, so the whole call fails.

I'll wrap each lookup in parentheses and coalesce it with ?? -1 before the cast. That keeps orderType a plain, non-nullable enum and avoids reworking its declaration or every consumer. The catch is that -1 is probably not a defined member of orderTypeEnum, so the code that reads orderType later still needs a look to make sure it handles an undefined value sensibly. A test should pass an order id that is in neither grid, for both the showOrders and the items path. It should confirm there is no exception and that orderType comes out as -1.